When the server folder has no simulation engine executable, pressing Start in the HexSim monitor throws instead of failing cleanly. The monitor should report "Couldn't start server." in the error box and return to idle, with Start enabled and no stale process kept in its process list, so the user can fix the folder and try again.

At present the Start path builds serverProc, adds it to _serverProcs, and calls serverProc.Start() directly. A missing executable does not yield false. Process.Start raises a System.ComponentModel.Win32Exception, and that exception escapes the button handler. The existing `if (!result)` branch, which writes "Couldn't start server." and calls SetStartPauseAndRelatedEnabledState(true), is never reached in this case. Even when it is reached, it leaves the dead process in _serverProcs.

I'll catch only Win32Exception around Start and treat it as result = false. That sends this case down the existing failure branch, so I don't need a second error path. I'm not catching every exception, because other errors shouldn't be hidden as "no engine". In the failure branch I'll also call _serverProcs.Remove(serverProc) so the list stays accurate. The handlers are still attached after Start, but that does no harm on failure.

The test points the monitor at a fresh empty folder, clicks _btnStart from the Shown event, and checks four things: no exception, _btnStart enabled again, _serverProcs empty, and the error box containing "Couldn't start server."